When I change a playback option such as Flip, the player restarts the engine to apply it, and with "start at original size" on, the video window snaps back to the clip's native size. If I had doubled the window, that choice is lost on every option change. A restart that only applies options should keep the current window size. Opening a new file should still start at original size.

When playback has started, the code checks whether PlayStartOriginSizePlayToolStripMenuItem is checked and the window state is Normal. If both hold, it calls NormalSizeToolStripMenuItem_Click; otherwise it calls VideoResize. Nothing there distinguishes a fresh play from a RefreshFN restart. RefBool does mark the restart, but the start-up handler clears it right after choosing between Refresh_OSD and FileName_OSD, before the sizing code runs. My fix is to copy RefBool into a RestartV field at that point and add "Not RestartV" to the sizing condition. I prefer that to unchecking the menu item during a restart, because toggling the item could leak a changed state if the restart fails. It also avoids pushing a parameter through the start-up path. A maximized window never reaches the original-size call, because of the Normal check. A real file open leaves RefBool false, so RestartV comes out false and the window still starts at original size.

The test doubles the window to 640x480 and toggles Flip through the Restart helper, which probably clicks the item and waits for the new engine. It then waits for PlayTaskTimer to stop, asserts the size is still 640x480, and unchecks Flip. Later, the test clicks the original-size item twice, checking that it unchecks and then restoring it. It also clicks the normal and high priority items and asserts only the menu's check states, since the process priority itself probably isn't easy to verify here.